The grid list controls carry misspelled identifiers and some dead code. In this control the refresh guard flag is spelled "isReresh". The sort icon is given as a raw cast of the hex value 0xF0DC to FontAwesomeChars, which tells a reader nothing about which glyph it is. There is also an unused local in the refresh loop. Related files have similar typos ("Colnums", "Colnmu", "Customerty", "bindFiled").

The code should be tidied so it reads correctly and the intent is obvious. Runtime behaviour must not change at all.

The flag isReresh guards the refresh. The refresh method returns early when the flag is set or no handle exists. Otherwise it sets the flag before queuing the BeginInvoke work and clears it at the end of that work. gridList_CellValueChanged ignores changes while the flag is up. I rename it to isRefresh at every use: the field, the check in the handler, the early-return check, the set before the work is queued, and the clear inside the invoked lambda. A mismatch in any one place would not compile, so the compiler confirms the rename is complete. The flag's semantics stay exactly as they are.

Inside the cell-filling loop, the checkbox branch for j == 0 computes an index from i + value and never reads it. The cell value comes only from selectKeys.Contains on the item's key, so I drop that local.

For the sort icon, the header currently casts 0xF0DC to DSkin.Common.FontAwesomeChars. I want to use the named member FontAwesomeChars.sort. This assumes that member maps to the same code point, which I should confirm against the enum before switching. I also have to make sure FontAwesomeChars resolves, either through a using for DSkin.Common or through an existing import.

The sibling grid control and the helper extension get matching cleanups. Their column-setup methods are renamed to ColumnsAddCheckbox and ColumnAddOrderPic, together with their call sites. In the helper, the callback parameter is renamed, _checkboxColumnIndex becomes primaryKeyColumnIndex (which matches what it actually tracks), and bindFiledName becomes bindFieldName. The unused headerHeight and col locals go, along with a redundant cast. The helper's callback parameter name could matter to callers that use named arguments, so I still need to check for those.

No new test is really needed. The existing behaviour to pin down is that checkbox state after a refresh still matches selectKeys, and that CellValueChanged stays suppressed during a refresh.